The "PickableObjects" layer lookup is written out in more than one place in the test code. The single-player and multiplayer test classes each carry their own private copy, and the test helper that creates boxes repeats it inline. I want one shared definition that every test uses, so the layer name cannot drift between places and each test file stays shorter.

Right now SingleplayerTests and MultiplayerTests each declare a private static Pickable property that calls LayerMask.NameToLayer("PickableObjects"). The box-building helper in the Play class also calls NameToLayer with the same string. If the layer is ever renamed, that is three places to keep in step. Play is already the shared helper the tests use, through Play.Local, Play.Ais and the box factory, so it is the natural home for one public static Pickable. I keep it as an expression-bodied property rather than caching the value in a field. That way it still resolves the layer each time it is read, the same way the per-class copies do today, and behaviour stays the same.

Once Play.Pickable exists, the box factory assigns box.layer from it. Both test classes drop their private copies and refer to Play.Pickable in their layer assertions and in the collider filter in the multiplayer test. Other test files may have similar copies and still need a look. No new test is needed. The existing assertions that boxes and other objects sit on the pickable layer compare against Play.Pickable itself, so they do not pin down that the shared property returns the right layer.